The folder view should not bind directly to user32.dll. As long as it does, it cannot run on a runtime where that library is absent. Deleting an item from the tree also has to remove the right node wherever it sits, including files and folders nested inside other folders, not only top-level entries. Today a nested entry can be deleted on disk but stay visible in the tree, which misleads the user.

Right now FolderView declares ShowWindow with a VB Declare against "user32" and SetWindowPos with a DllImport on user32.dll. Both are tied to that library, so any call fails where it cannot be loaded. I want to keep the member names and signatures exactly as they are, including the Integer hwnd on ShowWindow and Shared on SetWindowPos, so nothing that calls them changes. Their bodies will forward to NativeAPI.Native instead. ShowWindow there takes an IntPtr, so I wrap the handle with New IntPtr(hwnd) and convert the result with CInt. I still need to check that its return type converts cleanly. I'm doing it as per-class wrappers rather than rewriting every caller because UserControlSystemExplorer, TreeViewSelector, GetNetworkScripts and UserControlSQLExplorer repeat the same pattern and get the same treatment.

In the delete handler, both branches call TreeView1.Nodes.Remove(SelectedNode). The comment relies on the root collection detaching a node from whatever parent holds it, which is probably not true on every runtime. Calling SelectedNode.Remove() says what I mean for any depth, and I'll update the comment to match. The same substitution belongs in TreeViewSelector's delete and drag-and-drop paths. A test should delete a file nested under a folder and confirm only that node disappears. It should also confirm that deleting a top-level folder still works, and that the wrappers pass return values straight through.